The campaign tests never cover a trap that should use up both the last shield point and the last hit point. We need a test where a campaign player with one of each rolls a one onto a trap, checking the damage reaches both values. It should check that the state the fight's next commands start from agrees, so a regression where shield soaks everything or the walk result drifts is caught.

The existing tests start a campaign level and click through it, but none puts a damaging trap in the player's path with both shield and hit points at their last point. The comment I want to pin is that a trap with event_prop 101101 deals 2 damage, so with shield = 1 and hp = 1 both should hit zero. I start a level with StartCampaignLevel and set me.hp and me.shield to 1 on the local player's RoleData. I place the trap on face (face_id + 7) % 8 of the current square in Fight.FinalRubkCube, which is probably where a single step leads. Then I force Data.CurrLevelInitData.dice_num_range to one-to-one so the roll is deterministic. I restore the range in a finally block so a failing click does not leak a fixed dice range into other tests.

After clicking RollBt I wait with RunUntil for both values on the local role to reach zero. Checking only the UI-side role is not enough. The fight's later commands start from the walk's result, so I also look up the matching user_id in FinalRubkCube.role_list and assert hp and shield are both 0 there. Finally the error log must not contain "Exception". No production code changes for this.